A few local variables in PhotonManager have vague or misleading names, which makes the match flow harder to read. `form` holds the AI opponent's name, `rss` holds a game result, and a throwaway `ret` exists only to be returned. These should be renamed or tidied so each name says what it holds. Behaviour must not change.

This is a readability pass and nothing in the logic changes. In the AI duel setup, `SetupAiDuel` returns a string that goes straight into `PlayerData.Instance.SetupAiReplay`. The local is called `form`, which suggests a formation or layout, but the value is probably the enemy's name, so I'll call it `enemyName`. In the game-over handling, `rss` defaults to `PlayerData.eResult.Draw` and is replaced by `GetGameResult(m_clib.GetResult())` only when `m_clib.IsGameOver()` is true. Calling it `result` says exactly that, and it is passed to `m_myResult.Set(time, result)` as before. In the frame-conversion helper, the early return of 1 for `gt < 1f` stays, and the rounded `gt / (1f / 60f)` is returned directly instead of going through a `ret` variable.

I am doing the same kind of cleanup elsewhere, renaming `tmp` and `unlock_` to names that describe the value. I keep each rename inside one method and make sure no other local or field in the same scope already uses the new name. That avoids shadowing. Tests aren't really needed, since the code does the same thing. A compile plus a quick AI match and a win, loss and draw check should confirm nothing shifted.